The upload/download page tests leave two failure paths unchecked. One is an upload whose `ext` key probably has no allowed formats configured. The other is downloading an attachment whose stored file has since vanished from disk. In that case the user should get the "此文件不存在，请与管理员联系" alert and no half-built attachment response. Both paths should be covered so they cannot regress quietly.

DownLoadData builds a FileInfo and adds the content-type and Content-Disposition headers. Only then does it read TheFile.Length for Content-Length. For a missing file, that Length call throws after Content-Disposition is already on the response. The catch currently swallows every exception and registers the "此文件不存在" alert script. So the page would send the alert while still carrying an attachment disposition. I am reordering the code so Content-Length is read first. A missing file then throws before any header is written. I am also narrowing the catch to FileNotFoundException and DirectoryNotFoundException, so unrelated failures are no longer reported as a missing file.

The test should pin this end to end. After the existing successful download of "O'Brien & 合同.doc", I URL-decode the stored path from the second group of the Listed match and delete that file. Then I post the same upload event argument again. The response should contain the alert and have a null ContentDisposition. That null check is what catches the header-ordering problem.

Separately, I add an upload to `ext=扩展验证` with a .doc file. It should be rejected with the format alert listing an empty allowed format. This pins the behaviour when the configured extension list is probably empty or missing, rather than letting the file through.